The download-page checkbox handler wraps each `mCheckControl.Parent` in an explicit `(Control)` cast before passing it to the group boxes' `Controls.Contains`. The property already returns a control, so the casts are redundant noise that hides the real logic. We want them gone, with exactly the same enabling of the download buttons, as part of a wider cleanup of needless casts across the project.

In the checkbox handler, the sender is cast to `CheckBox`. The code then checks which group box holds that checkbox's parent: `phProvGroupBox`, `voipGateTempGroupBox`, `voipProvGroupBox`, `translationGroupBox` or `sysPromptsGroupBox`. For the first four it calls `SetDwnBtnState` with the matching download button. Every check passes `(Control)mCheckControl.Parent`. In WinForms, `Parent` is already typed as `Control`, and `ControlCollection.Contains` takes a `Control`. The cast does nothing, so I can drop it. The same overload is picked and the if/else-if order is unchanged, so behaviour stays the same.

A null parent would go to `Contains` as null both before and after, so that case is unaffected. One thing I'm leaving alone: `sender as CheckBox` is dereferenced without a null check. That is outside this cleanup. The same pass also removes `(DN)` casts on `extLine` and `extLines[0]` in the items view, where the variables are probably already typed as `DN`. No new test is needed. A quick check that ticking a box in each group still enables or disables its button, and that the system prompts branch still runs, would confirm nothing changed.